Bullets in the battle screen never hit anything. Player shots pass through enemies and the mothership, and enemy shots pass through the player, so nobody ever takes damage. I want a shot to hit its target and cost that target hit points, so battles can actually be won or lost.

Today the Bullet class only moves a shot and retires it, and nothing checks it against a target. I want one check on the bullet that the battle loop can call with a target's centre and an index. Owner tells which side fired. An enemy bullet (Owner 0) tests against the player. A player bullet tests against the enemy at that index, or against the mothership when the index is -1. Each target gets a box centred on its position, sized roughly to its sprite: 36×40 for the player, 50×38 for an enemy and 132×104 for the mothership. The test uses half-extents with <=, so touching the edge counts as a hit.

Putting the check on the bullet keeps the damage rules in one place, instead of copying them into each caller. On a hit, Inuse goes false first, so one bullet cannot hit twice in a frame. The player loses 5 HP. An enemy loses PlayerShit.Damage and gets hit = 10, which is probably a flash timer. The mothership loses PlayerShit.Damage from MS_HP. The battle code still needs a look to confirm it calls this for every live target. Tests should pin each owner and index case, an exact edge hit, a miss just outside the box, and a bullet that is already out of use doing nothing.